The scene description (.sdc) keeps only per-language name, description and image data, so there is nowhere to record the scene's age ratings. Each rating needs its country, rating system, rating, parental-control level, minimum age, content type and any extra data. The file also needs a proper way to write itself out, with attribute values correctly encoded.

Right now SceneDescription carries a version and a list of SdcData under LANGUAGE elements. Ratings have no place in it. I'm adding a LegalData list serialized as LEGAL elements, with each rating's fields as attributes. I'm initializing the list to empty rather than null so a file without ratings still gives callers a list they can iterate. The Home.ObjEd reference moves to Home.Object here, and in the sibling file too.

For writing, I want a Save(path) on the description itself. Serializing straight to a file stream is the obvious route, and it is what the launch-options store does. Instead, I serialize into an XmlDocument through its navigator's AppendChild writer and then save the document, which encodes entities in attribute values. A test should round-trip a description with a rating whose text carries characters such as ampersands or quotes. It should also check that an absent string attribute is left out, and that a file with no LEGAL elements still loads.